Throughout the V3 list, edit and area-select UI scripts, each prefab is spawned with an explicit `(GameObject)` cast on the result of `Instantiate`. The cast is redundant and clutters the code. The aim is to drop it everywhere and keep the runtime behaviour exactly as it is.

In `ListScrollView_V3`, both the loop over `iconDatas` and the loop that builds `noneIconCount` empty icons call `Instantiate(listIconObj)` and cast the result to `GameObject`. The same pattern appears in the character icon, the list and edit scene managers, the junk item popup, the area node and scroll view, and `ConfirmPopup`. Unity's generic `Instantiate<T>(T original)` overload returns the same type as its argument. Where the field is declared as `GameObject`, the compiler infers `T` and the cast does nothing.

I'm dropping the cast rather than writing `Instantiate<GameObject>` or `as GameObject`, because type inference already gives the right result with the least noise. One case needs care. If any of these fields is typed as plain `Object`, removing the cast would break compilation, so I still need to check each field's declared type. The `var` usages in `AreaNode_V3` would then infer `GameObject`, which is what I want. The `SetParent` and `localScale` handling stays the same. A compile check plus a quick scene run that spawns icons and popups should be enough to confirm it.